When this form writes a default configuration file, it is unclear whether the two saved input entries (and the two output entries) are independent objects or one shared instance. The code even says so and sends the reader to `GetInputDefaults` to find out. The defaults lookups should hand back a freshly built result for each call, so every slot is plainly its own object.

Right now this form builds an `InputSettings` once, then passes it by `ref` to `LpaDefaults.GetInputDefaults` for each index and stores it in every array slot. Outputs follow the same pattern. Whether the slots end up aliased depends on whether the library replaces the ref argument or fills it in place. The existing comment admits exactly that doubt. If it fills in place and the type is a class, both entries could end up holding the last input's values. I want `GetGlobalDefaults`, `GetInputDefaults` and `GetOutputDefaults` to take `out` parameters. Then the callee must assign a value, and the caller cannot rely on a pre-filled object. I am not keeping `ref` with a fresh `new` per loop iteration, because that leaves the contract implicit for every other caller.

Because of the `out` change, the `new InputSettings()` and `new OutputSettings()` initializers are no longer needed. I drop them and rewrite the comment to say each input gets its own object. The `GlobalSettings` construction stays as it is. The library signatures and every other caller must switch to `out` together, including the reset-defaults path in the main form. A test should save a defaults file and check two things: the two input entries carry their own index-specific defaults, and they are distinct objects.